Templates that print a barcode with a barcode font get the raw code. A valid EAN13 then renders wrong, because the EAN13 font expects the code pre-encoded for it. Templates need a way to get the code ready for the font: a valid EAN13 encoded for it, and any other code returned unchanged without surrounding spaces.

This helper class in TemplateObjet.API already holds small text formatters, such as the first non-blank string and SansSeparateurs. None of them prepares a code for a barcode font. RepCommon.CodeBars already offers VerifCle to check an EAN13 key and Format to encode it for the EAN13 font, so I'll add a static formatter next to the others that calls them. I won't rewrite that encoding here.

I trim first, treating null as empty. Then I require exactly 13 digits, using the anchored regex ^[0-9]{13}$, plus a correct key, before calling Format. A 12-digit code, a code with letters or separators, or a 13-digit code with a wrong key comes back as the trimmed text. Format isn't expected to handle those. I don't strip internal separators the way SansSeparateurs does: a code given with spaces inside is not treated as an EAN13. Tests should cover a valid EAN13 matching CodeBars.Format, a bad key, null, padded input and a non-numeric code. I still need to check whether Regex is already imported in this file.